The sidebar control is incomplete. Nothing initializes it or fills in its localized text. The toggle button has nothing behind it, so the menu never opens. The overlay tap expects an animated close that does not exist yet. I want the menu to open from the toggle, close smoothly from the overlay or from outside, and keep its glass effect animating.

Right now the control holds fields for the glass composition visual and brush, and it has an async Loaded handler. An overlay handler already checks _sidebarOpen and calls CloseSidebarAnimated, which does not exist yet. The control also lacks a constructor, so InitializeComponent, the Window.Current.SizeChanged hookup and UpdateUIText never run. I am adding a constructor that does those three things. It also starts a DispatcherTimer with a three-second interval whose Tick restarts the liquid glass animation. GlassAnimationTimer_Tick still needs a look, to confirm it exists and what it does.

Opening can be immediate. SidebarToggleButton_Click sets SidebarTransform.X to 0, makes SidebarPanel and SidebarOverlay visible, and sets _sidebarOpen. Closing goes through storyboards: CloseSidebarAnimated begins SidebarCloseAnimation and OverlayAnimation. I rely on their Completed handlers to collapse the panel and overlay, and I still need to check that those handlers exist. I also need to check where _sidebarOpen is cleared. I make CloseSidebarAnimated public so a hosting page can close the menu itself. A test should cover three things: the toggle shows both elements and sets the flag, an overlay tap starts both storyboards, and the panel is collapsed once the storyboards complete.